The attack pattern that drops one bullet onto the locked target from above is still called a "rain" pattern, and the two-handed weapon type has a name that is being changed too. Both are being renamed to say what they actually are. The skill preview must follow the new names so it still compiles. It must also keep placing the bullet above the target and playing the ATK animation for two-handed weapons.

Right now the preview's bullet setup has one branch for TargetLockSkill.AttackPattern.ForwardRain and ForwardSingleTarget, where it gets the Bullet component. For ForwardRain it starts the bullet at currentConfig.currentTarget.position, raised by currentConfig.bulletShootHeight. That is one bullet dropped on one target, not a rain, so the enum member is being renamed to DownSingleTarget. WeaponConfig.WeaponType.TwoHand is being renamed to DoubleHand in the same pass. Two places in this controller check cachedWeaponType against TwoHand before they play "ATK" on layer 0. Each sits in a routine that sets State to PreviewState.AttackPreview and activates the animator. Once the enums change, all these references stop compiling.

I'm renaming the references and leaving the logic alone. The pairing of the two patterns, the height offset and the animation choice all stay as they are. I'm not adding an alias or a mapping, because a rename keeps the names in step with the runtime skill code. Unity saves enum fields as integers, so I still need to confirm that both members keep their position. If a member moved, every saved skill and weapon config would silently point at a different value. Any other code that uses these enum members, runtime or editor, needs the same update. A test should check two things: a DownSingleTarget preview spawns its bullet bulletShootHeight above the target, and a DoubleHand weapon plays ATK in both preview entry points.